In IpcClientHealthCheck, a private property is named with an underscore prefix, as if it were a field. That misleads readers and breaks the project's naming conventions. It should get a conventional property name, with no change to health-check behaviour, as part of a wider naming cleanup.

IpcClientHealthCheck has a private computed property, _healthCheckStateInfo, whose getter builds a HealthCheckInfo. It is read in three places: the disconnected handler, the connected handler and Check, which wraps it in Task.FromResult. The underscore prefix makes it look like a backing field. A reader might then assume the value is cached, when the getter actually evaluates every time. Other files in this cleanup fix similar naming problems: misspelled field names, parameter names that no longer match their use, and a field renamed to match the property it backs.

I rename it to StateInfo, in PascalCase like any other property. The class already uses Name and HealthCheckInfoChanged, and a name such as HealthCheckInfo would collide with the type name. The rename is private, so only the three uses inside this class change. Behaviour stays the same: events still carry a freshly computed state, and Check still returns it. Existing health-check tests should keep passing unchanged.